Throughout the code, property set rows are told apart by bare integers in their Type field: 0, 1, 2, 4, 5, 6, 7 and 9. Readers must remember which number means product, location, sales order and so on. A typo such as 6 for 7 still compiles and quietly picks the wrong rows. I want every check against a property set's type to use a readable name for each kind instead of a literal. The stored values and every key, query and dropdown result must stay exactly the same. This is a readability and safety cleanup, not a behaviour change.

Today this file filters and branches on PropertySetTable.Type using raw numbers. The ProductTypes and LocationTypes queries test Type == 1 and Type == 2. The dropdown builders split rows into property sets (0), products (1), locations (2), sales orders (4), production orders (5), components (6) and operations (7). ParseDataType checks each bracketed key against its own code, including 9 for Layout. GetPropertySetStringKey maps each code to its key prefix. The same numbers also appear in the delete and import/export paths, the report's IsProductReport and IsLocationReport, the SalesOrder and ProductionOrder PropertySet getters, ParentProducts, and the visibility rules and save logic in PropertySetEdit. The only thing tying these places together is comments like "Type 6 rows are components and type 7 rows are operations".

The need is simple. The meaning of each code is spread across comments and code, and one wrong digit gives wrong results without any compile error. Giving each value a name on PropertySetTable, reached as PropertySetTable.EntityTypes.PRODUCT, LOCATION and so on, puts the meaning in one place. Each call site then says what it means.

I could turn Type into a real enum. That would mean changing the property's type and its mapping to the column, and probably adding casts wherever the value is stored or compared elsewhere. The `x.Type == <name>` form suggests a lighter route: named integer constants, so every comparison keeps its shape and the column stays an int. Several of these comparisons run inside queries against the database set: ProductTypes, LocationTypes and ParentProducts. Constants compare as plain ints, so those queries should translate as they do now. I still need to check how the names are declared, for example const rather than a computed property, so the query provider can handle them.

The main risk is getting a mapping wrong. In the dropdowns, ParseDataType and GetPropertySetStringKey, 6 is the component type and 7 the operation type, so COMPONENTTYPE must be 6 and OPERATIONTYPE must be 7. LAYOUT must be 9, SALESORDER 4 and PRODUCTIONORDER 5. Values 3 and 8 never come up in these comparisons, so I add no names for them. The branch order in GetPropertySetStringKey and ParseDataType stays the same. The existing comments still cite the numbers, which is fine, since the names equal those numbers. The Single calls in the SalesOrder and ProductionOrder getters keep their current behaviour of throwing unless exactly one cached set has that type. The First calls in ParseDataType likewise still throw when no row matches.

The replacement has to be complete across every file that compares Type. That includes the PropertySetEdit visibility rules for AllowUsersToEditValues, AllowUsersToDeleteValues, AllowCustomValues and HasName. It also includes the save branch that calls UpdatePropertySetNames or UpdateProductTypeNames, and the cache invalidation keyed by set name. Any literal left behind does no harm, but it defeats the point. A search for `Type ==` followed by a digit should come back empty afterwards.

A test should pin each named value to its current integer, so nobody renumbers one by accident. It should also check that GetPropertySetStringKey returns the same string as before for a row of each type, for example "PropertySet(id)" for the property set type and "...Product[it.TypeId = id]" for products. ParseDataType should still resolve each kind of bracketed key to the right entity type. The custom entity type lists should still place rows of each type under the right label.